The batch entry point of the document pipeline has grown into one very long method. The speculative discovery, the streamed-prefix understanding and the final pass that turns prepared pages into documents all run as local functions inside it, each reaching into dozens of the method's locals. That makes the understanding path hard to read, review and change without touching everything around it. I want that work to live in its own place, built from the batch's settings held together in one object, while batches, streamed prefixes and speculative reads behave exactly as they do now.

Right now the batch method computes a long list of values: the schema signature, semantic scope, timers, the journal, file sources, boundary tuning and separation settings, layout maps, lookups, intake rules, reprocess sources and more. It then hands local functions to other parts of the engine. DiscoverSpeculativelyAsync goes into the LabCpuOcrSemanticOverlap constructor, and the streamed and final-batch callbacks are called later. Because they are closures, every one of those locals is shared state, and the real processing probably sits inline in the method body, where nothing else can name or reuse it.

My plan is to gather those values once, right after they are known, into a DocumentSessionContext. That object holds the understanding settings and a nested DocumentRunContext with the run inputs. The three local functions stay with the same signatures and become one-line forwards to session.DiscoverDocument, session.ProcessStreamedPrefix and session.ProcessPreparedAsync. Their callers then see nothing different. The alternative the code suggests is to turn each closure into a method with a huge parameter list. That would be worse than now. A context object keeps the call sites readable, and the new partial files can own the batch body, with a per-run cursor built inside ProcessPreparedAsync for the per-group state.

Ordering needs care. The speculative overlap is created after the session and needs the session to exist, because its discovery callback forwards into it. But the overlap itself only exists afterwards, so I assign session.speculativeUnderstanding once it is built. The overlap may start discovering immediately, so DiscoverDocument must not depend on that field being set, and anything that reads it must tolerate null. ProcessPreparedAsync already uses it with a null-conditional RetainOnly. reprocessSources is stored with a null-forgiving operator. I still need to check that every consumer copes when it is really null, as the old closure did. The cursor's understandingStages field also changes type to the new host-options class, fed from EngineHostDefaults.UnderstandingStages, and every place that reads that field has to follow.

Tests should pin down that the behaviour is unchanged. A resumed batch should take its boundaries from the journal for the same stream key. maxDocumentsToUnderstand should still cap the groups understood. A streamed prefix should report no progress. Speculative discoveries should be kept only for the groups that are finally understood. The progress counter's snapshots should never go backwards when documents complete concurrently, and a batch with overlap disabled should still complete with a null speculative slot.